When the TV (monitor mode) runs headless, the avatars on its players' top bar have no player-name text. That means a test cannot read which robots joined the room. The avatar prefab should carry a name text so the joined players' names show up and can be checked.

The scene setup code gives the room a SolnoNor.MonitorModeTopBar and fills its "avatarPrefab" field with a PlayerRoomAvatar through PrefabField. The result is thrown away, so the avatar is a bare component with no children. The avatar probably writes the player's name into its "textNames" array. With nothing there, there is either nothing to show or a null reference when a player joins. I want the returned avatar kept. I give it a "playerName" child holding a Text component and set that as the single entry in textNames. Naming the child playerName lets the TV script run "text playerName" and read each name. I still need to check how PlayerRoomAvatar uses textNames, in case it expects more than one entry.

The test to pin this down is the one where three robots join the TV's room. A phone picks the song and the TV starts it. It should see three "text playerName" outputs matching the robot naming. It should also see PLAYING reached and the robots' scores reach the server log and the TV.